In the IAPManager's TranslateUI method, the local variable that holds the chosen language name is called Lng_Path. That misleads readers, because it holds a language name such as "English", not a path. Rename it so the name says what it holds, with no change in behaviour.

TranslateUI creates a MultiLang instance. It reads the "language" key from PlayerPrefs into a local string and prints it. If the key is missing, it stores "English", saves, logs a Russian error message and falls back to "English". The value then goes to ML.SetLanguage. The local is named Lng_Path, but nothing here treats it as a file path. It is a plain language identifier matching the PlayerPrefs key. Whoever reads it next might think SetLanguage expects a path.

I'll rename it to language, matching the PlayerPrefs key, and leave the logic alone. I'm not touching the fallback, the print calls or the Russian message, since this is a naming cleanup only. The variable is local to the method, so no other code needs to change. There is little to test beyond confirming that the shop text still translates both when the key exists and when it falls back to English.